The test boot puts a ShakeScreen into the first scene by itself, alongside the other startup components. It should not be there as a free-standing object. The booted scene should match what the game actually builds, so the gameplay tests exercise real behaviour rather than a stray extra component.

Boot.FirstScene lists the component types the test harness instantiates for the first scene: Startup, Datapool, CameraCtrl, TimerManager, SoundManager and so on, plus a second group of pages that no code opens. ShakeScreen currently sits in the first group. It is probably attached or driven through the camera or other code, so booting it standalone either duplicates it or changes what the scene looks like. I still need to check where ShakeScreen really comes from and whether anything looks it up with FindObjectOfType. Dropping it from the array is the smallest honest fix. Keeping it and adding guards in ShakeScreen would mean changing game code to suit the harness.

Removing a booted object can shift the state that existing tests depend on. The equipment test's stone selection needs a look: it should select the stone at index 1 so that it still asserts on StoneType 2 and the CanNotPutOn state. I also want tests for the pages that only scene buttons open. They should check that buying a gun with UI_GunDontHave charges diamonds and refuses when the player is short. Levelling in UI_GunHave should stop at Contant.maxGunLevel and show the max-level card. The random box should take Contant.boxCoin and give either a gun or diamonds.